Several test classes each carry their own reflection helper for setting private serialized fields. The copies differ: the one in this remap test file looks only at the object's own type, so it cannot reach private fields declared on base classes. The tests should share one helper that behaves the same everywhere.

In this file, `set` calls `GetType().GetField` with NonPublic | Instance. That finds private fields declared on the concrete type only. A private field declared on a base class is missed, so `GetField` returns null and the call fails with a null reference rather than a clear error. Other test files have their own versions that walk the base types and throw MissingFieldException. One avatar file even exposes public `set`, `get` and `setAll` that other tests call through `AvatarWorld`.

I'll drop the local copy and its System.Reflection import and pull in the shared `Scene` helpers with `using static bounce.Tests.Scene`, so existing `set(...)` calls compile unchanged. Those calls now get the base-class walk as well. Callers of `AvatarWorld.get` need to switch to `Scene.get`. A test should check that a private field on a base class is set, and that a misspelled field name throws MissingFieldException instead of failing with a null reference.